The test suite carries tests that go beyond the game's own behaviour. One drives the tk2d UI stack end to end: it builds a UI camera and a button, then checks that a mouse tap or a touch raises the click, and that a miss, a slide off the button or a disabled collider does not. Tests of this kind are fragile and costly to keep green. They should be dropped so the suite covers the game's own logic.

The test in this file, TapOnAnItemRaisesItsClick, sets up a tk2dUICamera with an orthographic Camera and a tk2dUIItem with a BoxCollider. It then feeds input through Input.SetMouse and Input.SetTouches and ticks EngineLoop to check OnClickUIItem. It checks a tap at the screen centre and a touch that begins and ends at the centre. It also checks three cases that must give no click: a tap aside, a press at the centre released aside, and a tap after the collider is disabled. Most of what it verifies is tk2d's hit-testing and the fidelity of the input and physics harness rather than game code. The same trimming happens in a sibling test file. There the JSON encode/decode test goes, and the billing test shrinks to checking that an item purchase and a subscription query are answered unpaid.

I am removing the test outright rather than reworking it, because any cut-down version would still hinge on the camera and collider setup. The static Tap helper exists only for this test, so it goes too, but I still need to confirm that nothing else in the file calls it. After that I should look at whether any using directives, such as the one for List, or harness hooks like Input.SetTouches are left unused. The neighbouring observer test starts right after and stays unchanged.